The product details screen is not wired to its view model once its view is created. Title, price, old price, stock, cart quantity, description, characteristics, reviews, favorites, wait-list and available shops are not shown or kept current. The add-to-cart, plus/minus, available-shops and "all reviews" buttons do nothing. The screen should show the view model's state, update as it changes and pass taps to the view model. All of this must follow the fragment's view lifecycle, so that leaving the screen and coming back neither leaks old views nor fires a handler twice.

Right now the fragment subscribes only a few commands in its setup code, such as OpenPageInBrowserCommand and ShowQtyDialogCommand. Those are tied to the fragment itself through `this`. Nothing looks up the views of the inflated layout, and nothing connects the view model's properties to them. The private fields for the description label, characteristic list, shops list, favorite button, rating views, reviews list and subscribe button are probably declared but never set. So the screen stays empty and its buttons are dead.

The natural home for this is an override of OnViewCreated. That is the first point where the view exists, and it runs again each time the fragment's view is recreated, for example when returning from the back stack. I will look up every view once there. Views used only inside the method stay as locals. Views that other helpers use go into the existing fields. I also reset _favoritesBound and _waitListBound to false. Those flags guard one-time binding, and without a reset a recreated view would skip binding the favorite and wait-list buttons on the new instances. Then I call ConfigureGluings, ConfigureModifications and ConfigureInfoTabsLayout, set a LinearLayoutManager on the shops list and hide that list. I still need to check that those helpers exist with these signatures and do not already do this wiring themselves.

For the property-to-view binding I am using an EBinding block instead of handling PropertyChanged by hand. It keeps each rule on one line. Plain assignments such as titleLabel.Text or addToCartButton.Enabled read as equalities. Method-call rules such as SetVisibility, UpdateStockAndPriceColors, ConfigureReviewViews, BindFavoriteButton, ChangeAvailableShopsColor and ReceiveAvailableShopsList rerun when the properties they read change. Click events go in the same block, so events and properties share one disposal point. The wait-list rule calls OnSubscribeProductButtonClicked with WaitListButtonViewModel. That name is unclear for a binding target, and I should check it really binds the view model rather than handling a click.

The lifetime choice matters most. The block is disposed through AutoDisposeOnDestroy(ViewLifecycleOwner), and OpenReviewsCommand and NavigateToProductCommand subscribe with ViewLifecycleOwner, not `this`. If these were tied to the fragment, each view recreation would add another set of handlers that still point at destroyed views. Navigation would then fire twice. The older subscriptions that use `this` stay as they are, because they do not touch view references.

There are some edge cases. The old price must be hidden when ViewModel.OldPrice is null or empty, not just left showing empty text. The toolbar title is set once from ViewModel.Title at creation, not bound. The local view lookups use null-forgiving operators, and _productRateView! is dereferenced to reach ShowAllReviewsButton. A layout missing any of these ids will crash at once rather than degrade quietly, which I accept as a clear signal. The EBind using directive has to be added at the top of the file.

A test, probably instrumented, should open the screen and check that the labels match the view model. It should change the view model's price, stock and cart count and see the views update. It should tap add-to-cart, plus, minus, available shops and "all reviews" and confirm each reaches the view model once. Then it should navigate away and back so the view is recreated, and confirm that a tap still triggers its handler exactly once, that favorites and wait-list buttons are bound again, and that the reviews and product navigation commands do not fire twice.